The union mall sync tests are flaky. Mall order ids and the Lefeng category id are made from a fresh random generator on each call, so two made close together can come out equal and collide in the database. The test for an unsupported Lefeng operation also passes on too loose a log check. The tests should give distinct ids every time and should check that the failure is really logged as failed.

At present NewDeal builds a new Random on every call. Generators created in quick succession can share a seed, so two deals made back to back in one test can get the same nine-digit number. The Lefeng upload test has the same weakness, because it makes its category id with another fresh Random in the range 10000 to 99999999. I'll keep one static Random in the test class and draw from it in NewDeal, with a comment on why. The category id will then come from NewDeal too. That gives it a nine-digit value, which probably still fits the um_category column, though I need to check that. I'm not locking the shared instance. Tests in one class run one after another by default, but if they ever run in parallel Random isn't thread-safe, and that would need another look.

The unsupported-method test currently accepts any log line that holds "NotSupportedException" or "not supported". That can match text unrelated to the actual failure. I'll require the line to hold the exception's message, "Specified method is not supported", and to end with "|F". That ties the log entry to the F status the run reports, so the test pins both the cause and the recorded outcome.